The parser's lookahead helpers are still named after raw token numbers or vague shapes, such as ScanKeyword12, ScanKeyword445, ScanKeyword427B and ScanKeyword439Alt. A few names also seem to describe the wrong construct, such as ScanLeadingMinus and ScanOptionalAsterisk. This makes the lookahead entry points very hard to read, review or debug: you have to look up each token number to know what a branch is checking. These helpers should be named for the SQL keyword or construct they recognise, everywhere they are defined and used. Parsing behaviour must stay exactly the same.

Each jj_2_N entry point sets lookaheadLimit and resets jj_lastpos and jj_scanpos to the current token. It then returns the negation of a single scan helper, treats a LookaheadSuccess as a match, and records the attempt with jj_save(N-1, xla). The helpers behind entry points 97, 98, 100, 128, 150, 160 and 161 carry names that tell a reader nothing, or probably something misleading. A helper that just calls jj_scan_token(12) says nothing until you look up token 12. Elsewhere it is clear that 12 is AS and 445 is the equals sign, so those helpers become ScanAs and ScanEquals. In the same way, ScanKeyword427B becomes ScanQuotedIdentifierInSqlServer, ScanKeyword165 becomes ScanPrior, and ScanKeyword439Alt becomes ScanAsterisk. The two names that look wrong are ScanOptionalAsterisk, which becomes ScanBind, and ScanLeadingMinus, which becomes ScanNot.

I am only renaming, not restructuring. The token each helper scans, the jj_save index and the negation pattern all stay as they are, so the lookahead decisions cannot shift. Merging the trivial single-token helpers into inline jj_scan_token calls would also remove the cryptic names. But it would touch far more call sites and make it harder to check that nothing changed. Named helpers also document intent at the places that use them.

The renames have to be consistent across every file that defines or calls these helpers. The rerun dispatch switch calls the same helpers by case index: 96, 97, 99, 127, 149, 159 and 160 here, plus others such as ScanKeyword20, which becomes ScanColumn at 259 and 280. Every case must name the same helper as the matching jj_2_N that saves under that index, or a rerun would scan something different from the original attempt. The definitions in the partial-class files are renamed too, along with the comments that mention them, such as the note about the bare 445 matching before ScanDotOrParen. The comment above jj_2_128 says its helper can succeed without taking a token. I keep that comment but point it at the new name. Whether the claim really holds for the helper it names still needs a look.

Since this is meant to change no behaviour, the test is that the project still builds and that the existing parser and translation suites give the same results as before. It would also help to check, case by case, that each jj_save index and its dispatch case resolve to the same helper, and that no old name is left in calls or comments.